The task time combo box shows start times wrongly when the minutes are between 1 and 9. For example, 9:05 AM appears as "9:5 AM". Times should always show two-digit minutes in both the AM and PM branches, so the displayed text reads correctly and matches the combo's normal entries.

Right now both the AM and PM branches build the combo text from strHour, a colon, strMinute and the suffix. strMinute comes from p_datStartDate.Minute.ToString(). The code then has a special case that turns "0" into "00", but nothing handles single-digit values 1 through 9. Those come out as one character, so 10:07 PM displays as "10:7 PM". The special case only patched the zero minute, not the general width problem.

I'll format the minute with the "00" custom format string in both places, which always gives two digits. I'll leave the existing "0" check in place. After the format change it can no longer match, so it is harmless but dead. The hour handling stays as it is. A test should set start dates at minute 0, minute 5 and minute 30, in both morning and afternoon, and check that the combo text reads e.g. "9:05 AM", "12:00 PM" and "3:30 PM".